The startup logic that makes sure the chosen user exists in the Usuario table is copy-pasted into both the Principal and ZaldeNo programs. A fix in one can silently miss the other. We want one shared routine so both applications behave identically on a new database.

Right now Principal's Main, after the version check, counts rows in Usuario matching parametros.usuario. If the count is zero, it inserts that user with an empty Senha and Inativo set to 'N'. Then it disconnects and runs frmPrincipal. ZaldeNo's Main has the same block before running Menu. I'll move the block into a public static method on Principal's Program that takes the Conexao. To make it reachable I also have to make Program public. Then ZaldeNo calls Principal.Program.CriaUsuarioDoInicio(conn). A separate shared helper class would also work, but keeping it beside the original code is the smaller step. ZaldeNo probably already references Principal, which still needs a check.

The method keeps reading parametros.usuario. So parametros must resolve to the same state from ZaldeNo, and that still needs a look. Callers must pass the Conexao. The method opens it through conectar() and closes it with desconectar(). A test should pin two things. Running it on an empty Usuario table inserts exactly one row. Running it a second time leaves the count unchanged.